The SNMP helper code reads poorly because it spells out fully qualified names like System.Text.Encoding inline, while a sibling file carries unused imports such as System.Windows.Forms and System.Net.WebSockets. I want both cleaned up so the scanner code is shorter, consistent and easier to maintain. SNMP requests and string decoding must behave exactly as they do now.

In this file the SNMP GetRequest builder encodes the community string "public" with System.Text.Encoding.ASCII. The string-reading helper decodes a byte slice with System.Text.Encoding.UTF8 and trims nulls and whitespace. If the result holds more than two U+FFFD replacement characters, it decodes again with System.Text.Encoding.Default. Nothing is broken. The full namespace prefix is just noise next to short names like Buffer, which sit on a using directive. So I shorten each reference to plain Encoding. For that to compile, the file needs a using directive for System.Text. I still need to check whether one is already there and add it if not. I also need to make sure no other type named Encoding is in scope, because that would make the short name ambiguous.

The other file gets the matching cleanup: it drops the using directives for System.Net.WebSockets, System.Windows.Forms and System.Runtime.CompilerServices. Before removing them I should confirm that nothing in that file uses types from those namespaces. A good test should pin down unchanged behavior. The encoded request bytes, including the community "public", must match byte for byte. A valid UTF-8 payload must still decode and trim the same way. A payload producing more than two replacement characters must still fall back to Encoding.Default.